The IPC client and the service disagree about which response codes mean a read is still streaming and which mean it has finished. The service side uses several different names for "more rows coming" and "done", and the client's handlers clean up their pending-response tracking on different codes: some on an error or a "complete" code, others on an error or a max-rows code. Finished or failed requests should reliably leave the client's pending-response table, with one shared meaning for partial, final and error replies.

In the client's response handlers, each status message goes to an observer, and then a switch on msg.CmdResponse decides whether to drop the command from pendingResponses. Three of these switches match Cmds.Error and Cmds.Complete, and the other three, the ones that go through cmd.Observer, match Cmds.Error and Cmds.MaxRows. The service code that produces these replies names its codes in other ways still: syslog reads send Cmds.PARTIAL and Cmds.FINAL, and event-log reads send Cmds.ContinuedResult. With this many names for the same few states, there is no one rule the client can rely on to know that a request is over. The naming mismatch is the root cause.

I'm settling the command codes into one set: READ_STATUS for an intermediate batch, READ_COMPLETE for the final reply, and ERROR. The service handlers are being moved to send READ_STATUS for each batch and READ_COMPLETE for the closing message, so every client switch should match ERROR and READ_COMPLETE. I'm making all six switches the same and not keeping separate cases, because a handler that waits for a code the service no longer sends would leave its entry in pendingResponses forever. The handlers that used to match MaxRows change in meaning, not just in name. I should check that no sender still uses a max-rows reply as the only end of a stream. The same cleanup also moves Priority and FilterOptionTypes to single spellings elsewhere. Any remaining user of the old Cmds names still needs to be checked so the build stays consistent.

A test should send one or more READ_STATUS messages for a command and check that the entry stays pending and the observer sees each one. It should then send READ_COMPLETE, or alternatively ERROR, and check that the entry is removed. The test should cover both observer paths.